When saving an uploaded .gif or .jpg fails, the upload code has already recorded its filename, so later code may point at an image that was never written. A file's name should be recorded only once the file has actually been saved.

For each posted image, the upload loop builds `fileName` from `tempfilename`, the index ("0" or "1") and the extension. It then assigns it to `filename1` or `filename2` and only afterwards calls `postedFile.SaveAs`. If `SaveAs` throws, for example because of a bad path or missing permissions, the variable already holds a name for a file that does not exist. Whether that exception is caught further up, and how `filename1` and `filename2` are used afterwards, still needs a look. Probably they end up stored or shown.

The smallest fix is to call `SaveAs` first and keep the assignment after it, so a thrown exception skips it. I could wrap the save in try/catch and clear the variable, but simply reordering gives the same guarantee with less code. Both the `iFile == 0` and `iFile == 1` branches need the same reordering. A test should make the save fail and check that `filename1` and `filename2` stay unset. It should also check that a successful save still records the same names as before.